The generic repository's paged queries fail whenever the caller passes no sort order. EF6 rejects Skip on an unordered query, so any listing that relies on the default sort throws. Such pages should still load, in a stable order based on the table's key.

At the moment `Sort` returns the query unchanged when `orderBy` is null or whitespace, and applies Dynamic LINQ `OrderBy` only when a string is given. Paging probably then calls Skip/Take on that query. EF6 refuses Skip on a query that is not ordered, so every call without a sort column fails. I want an ordering to be applied every time. When none is requested, I fall back to the entity's primary key columns. I read them from the model through `IObjectContextAdapter` → `ObjectContext.CreateObjectSet<TEntity>().EntitySet.ElementType.KeyMembers`, join them with commas and pass the result to Dynamic LINQ. I could hardcode "Id", but not every table's key is called that, and some keys are composite.

This means `Sort` has to stop being static, since it needs `_context`, and the file needs the `System.Data.Entity.Infrastructure` using. A test should request a paged list with an empty `orderBy` and assert that it succeeds. It should also check that rows come back in key order, including for an entity with a composite key.